Other classes read the house's room list under names that House does not declare. The camera and portal code use House.rooms, and the poltergeist code uses a member whose name is unclear. Inside House the list is levelRooms, and the name Rooms belongs to the house's GameObject. Because of this the callers do not line up with House, and it is easy to confuse the list with the scene object. I want every caller to reach the room list as House.Rooms, and the house GameObject kept under a name that clearly marks it as the object. Behaviour must not change.

House holds two things that both mean "the rooms". One is levelRooms, a List<Room>. The builder fills it with BuildHouse, both in the seed-search loop and in the normal random build. ParseSource can also fill it through a ref argument. It then feeds GetRoomSegments, GetHouse, the ground side and top meshes, the secret-room setup, the enemy and poltergeist light checks, the clock sound check and the count saved in ChangeBeforeExitToMap. The other is Rooms, a GameObject returned by GetHouse. Its transform becomes tEnvironment, and PreClean destroys it.

The trouble is on the calling side. GameCamera and PortalCommon index House.rooms. PoltergeistCommon indexes a member with an unclear name. All three mean the room list. None of those names is declared on House, so these callers cannot agree with it. I want one public name that callers can rely on, and Rooms reads best at the call sites, for example House.Rooms[roomIndex].portalIndex. The catch is that Rooms is already taken by the GameObject, so that field has to move to a new name. I'll call it HOUSE_OBJECT. The capitals make it stand apart from the list and show that it is the scene root, not data.

I also considered keeping levelRooms and adding a Rooms property that forwards to it. That fails for two reasons. First, the GameObject would still hold the name Rooms. Second, ParseSource takes the list by ref, and C# cannot pass a property by ref. The list therefore has to stay a field, and renaming the field itself is the straight path. Lowercase rooms would clash less, but it breaks the casing of the neighbouring public statics such as Environment, and the callers would still differ from one another.

Inside House every use of the list moves to Rooms. That covers the 30-room seed loop, the restart path that starts from Rooms.Count - 1 and clamps to minRoomsCount, the startRoomsCount computation against disposableRandomRooms, GetLevelMoveCoefficient, and the secret room at Rooms.Count - 1. The GameObject moves to HOUSE_OBJECT in three places: the GetHouse assignment, tEnvironment = HOUSE_OBJECT.transform, and the Destroy call in PreClean. PreClean is the one spot I must get right. Destroy wants a UnityEngine.Object. If I left it as Destroy(Rooms) after the rename, the compiler should reject it, because a List<Room> is not a Unity Object. I'd still rather fix it deliberately than rely on that.

Outside House, GameCamera, PortalCommon and PoltergeistCommon switch to House.Rooms. Other files probably used House.Rooms as the GameObject, for instance through .transform or in Destroy calls. Each of those still needs a look, and each should point to HOUSE_OBJECT. Code that treats House.Rooms as a list should keep compiling unchanged. Any file that still names levelRooms also has to follow the rename.

For verification, the first bar is that the whole project builds with no leftover references to levelRooms, House.rooms or the old name. After that I'd check that behaviour is the same. The level-1 seed search should still stop at exactly 30 rooms. A restart should still build Rooms.Count - 1 rooms, but never fewer than the minimum. ChangeBeforeExitToMap should still record the room count. The ground meshes should still attach under tEnvironment. PreClean should remove the house GameObject while leaving the room list intact for the restart count. A play-through that enters a dark room with an enemy, opens and closes a portal and moves the camera past a room edge would exercise the callers that changed in other files.